Deleting a client currently happens on a plain GET to the delete address, so following a link or loading a page from another site removes it. Deleting should work only through a form posted from the app with its antiforgery token, like user deletion already does.

Today the client test deletes by calling GetAsync on "/Clients/Delete/" + id, then checks that IdOf(browser, "web") is empty. That passes because the controller's Delete(int id) action has no verb or token attribute, so any GET runs it. I plan to mark the action [HttpPost] and [ValidateAntiForgeryToken]. That is the same pattern the users test already relies on when it calls PostForm(browser, "/Users", "/Users/Delete/" + id). Only blocking GET would still let a bare POST through, which is why both attributes go on. The clients list view probably still renders a delete link rather than a form with a token. It needs a look so the button keeps working.

The test should pin down every path. A GET returns MethodNotAllowed, which I expect from endpoint routing now that the only Delete action is POST. A POST without a token returns BadRequest. After both of those the "web" client still exists. Then PostForm, which takes the token from the /Clients page, actually deletes it. The existing check that Edit of the id redirects to "/?notFound=True" stays.